Reading a catalogue XML file gives wrong results when elements follow each other with no whitespace between them, as in minified or machine-written files. Some values silently go missing: the cell name or title, one or more of the North/South/East/West bounding limits, the date stamp, and whole ENC cells in the cell count. Indented files happen to work. Parsing should give the same cells, bounds, names and counts whatever the whitespace, so the shapes and metadata produced do not depend on how the input file was formatted.

The reader loops in this file all have the form `while (... reader.Read())`, with the body switching on `reader.Name` for element nodes. Several branches consume an element before looping again. The shape enumeration loop uses `ReadElementContentAsString` for ShortName and DatasetTitle and `ReadElementContentAsDouble` for the four limits, and falls back to `reader.Skip()` for unknown elements. The metadata scan skips elements it does not want, and the cell counter skips each ENC outline. Each of these calls already leaves the reader on the node after the consumed element. The loop header then calls `Read()` again, which steps past that node without the body ever seeing it.

In an indented file the node that gets stepped over is the whitespace between elements, so nothing is lost. In a compact file it is the next sibling element. So if NorthLimit is directly followed by SouthLimit, SouthLimit is never assigned. The same goes for a wanted element directly after a skipped one in the metadata, and for an ENC element directly after another in the counting loop, which gives a low CellCount. That explains why the failures depend on formatting.

I want the loop to call `Read()` only when the body has not already moved the reader. My fix is a local `advanced` flag. Each consuming branch sets it to true, the loop condition becomes `advanced || reader.Read()`, and the body clears it first thing each time round. Another option is to rewrite each loop around `while (!reader.EOF)` and call `Read()` explicitly in every non-consuming path. That would touch every branch, including the plain `continue` cases for Metadata, GeographicLimit and BoundingBox, which rely on the header read to step into their children. The flag keeps those cases as they are and only marks the places that really consume. `ReadToFollowing` would not fit either, because the loops react to several different names and end elements.

In the count routine one flag has to be shared across phases. The search for the first ENC skips that element and then breaks out, so the flag must still be set when the counting loop starts. Otherwise the header's `Read()` would drop a second ENC sitting right after the first. So I declare it once with the `getTimeStamp` variable and set it next to that first `Skip()`. Because the metadata loop clears it at the start of each pass, it is false whenever that loop exits, so nothing stale leaks forward. Operator order matters in the metadata condition. `(advanced || reader.Read())` comes before `&& !getTimeStamp`, so once the date stamp is read the header still calls `Read()` once more before the loop ends. At end of document a final `Skip()` leaves the reader on a non-element node. The body ignores it, the flag clears, and the next `Read()` returns false, so the loops still end.

Some branches leave the flag false on purpose. `ReadShape` for Polygon probably leaves the reader on the polygon's end tag or inside it, and I still need to check where it stops before deciding whether that case should also mark the reader as advanced. The date-stamp branch in the metadata scan also needs a look at what it consumes, though it sets `getTimeStamp` and ends the loop anyway.

Tests should feed the same catalogue twice, once pretty-printed and once with all whitespace between tags removed, and assert identical output. The checks are the name and title of each cell, all four bounds (with limits adjacent to each other and to an unknown element), the date stamp when it directly follows a skipped element, and CellCount for two or more consecutive ENC elements. One more case is a file whose last element is skipped, to confirm the loops still end.